The open-recent home control no longer builds: `Applicazione.Global.Core` is now a static class, not a namespace, so importing it as a namespace fails. The control should compile again and keep calling `Core` members unqualified, without changing its behaviour.

`CtrlHomeApri` still imports `Applicazione.Global.Core` as a namespace, and its code probably calls `Core` helpers without qualification. `Core` is now a static class inside `Applicazione.Global`, and other files are moving to `using static Applicazione.Global.Core`. I could instead prefix every call site with `Core.`, but that touches many lines for no benefit. A static import keeps the call sites as they are. I'm putting it inside the namespace block, as `FrmMain` and `CtrlStruttura` do. `using Applicazione.Global` already stays at the top of the file.

While I'm in the imports, I'm dropping the `Applicazione.EntityManager` ones, because this control probably no longer uses them. I'll confirm that with the compiler rather than assume it. One thing still needs a look: a static-imported member could clash in name with a member of `CtrlBase` or something already in scope. There is no behaviour to test here. The check is a clean build and the home "open" panel loading as before.